The game-services wrappers are cluttered with casts that do nothing, such as casting an integer score to long before submitting it to a leaderboard. Tidy these call sites so the code reads plainly, and leave score submission behaving exactly as it does now.

In GameServices_Amazon, the leaderboard submit methods pass `(long)score` and `(long)Mathf.RoundToInt(score)` to `SubmitLeaderBoardProgress`. Both sources are integers, and an int converts implicitly and losslessly to long, so the casts add only noise. The same pattern shows up in the Google Play wrapper's `SubmitScoreById` call. I am removing the casts there too, along with a redundant class qualifier on `ALL_LEADERBOARDS` and the int cast on `achievement.CurrentSteps`. That last one is probably already an int, but I still need to check its declared type.

I considered changing the parameter types instead. That would ripple through the interface, so I am only removing the casts. The edge case to watch is overload resolution. If `SubmitLeaderBoardProgress` or `SubmitScoreById` has an int overload that behaves differently from the long one, dropping the cast would change which method gets called. I will check each target signature before committing. A test should confirm that a given score, and a rounded float score, still reach the service unchanged.